The copy-to-layer command leaks unmanaged resources. The layer selection dialog object is never released, and a new layer record built for a typed name is left undisposed whenever it is rejected or not added. Also, when listing layers with "?" fails, the prompt loops forever instead of ending the command. The command should release everything it creates and stop cleanly when listing fails.

In the copy-to-layer flow, the picker path opens a transaction and builds a LayerPicker inside it, but it never disposes the picker. Since LayerPicker wraps a dialog, it probably holds native resources. The simplest fix is a second using statement stacked on the transaction's using, so the picker is released on every exit, including exceptions. It should be declared after the transaction, since it takes the transaction in its constructor. On the typed-name path, a newLayerRec is created. It is only handed to the database on the branch that appends it and commits. Two other paths drop it: the invalid-characters branch that continues the loop, and the case where it is not added at all. The record never joins a transaction, so disposing the transaction will not clean it up, and I dispose it explicitly on both paths.

The "?" branch calls ListLayersToTextScreen and relies on szLayer staying null to repeat the prompt. The helper returns a boolean, and if it fails the loop would spin, so on false I return null and end the command. I still need to confirm what a false return means there. Tests should cover cancelling the picker, entering an invalid name, entering an existing name, and a failed listing ending the command.